The window-capture code has no shared contract that every platform follows, so the fallback for unsupported platforms and any real recorder cannot be used interchangeably. Callers need one way to check support, list recordable windows, grab a single picture and start recording.

UnsupportedWindowCapture already claims to implement IWindowCapture, and its Start returns null, but the contract it is written against is not declared next to it. I want the interface defined in this file, beside its fallback, so the two cannot drift apart. The members follow what the fallback and callers need. IsSupported lets a caller skip the feature entirely. ListWindows returns an IReadOnlyList of CapturableWindow. Snapshot takes a timeout and returns a nullable CapturedFrame. Start returns a nullable IWindowCaptureSession. I keep the interface internal to match the sealed internal fallback.

I use nulls instead of exceptions for two ordinary cases: no frame arriving before the timeout, and a window that cannot be recorded. Callers then handle the unsupported platform and a window that has vanished the same way. Other files that already reference the interface, or declare it themselves, still need a look so there is only one definition. A test should check that the fallback reports no support and returns null from Start.